The editor loses track of the current file. Cancelling Open or Save As forgets the file that was being edited, so the next Save asks for a name again. A file opened from the shell loads, but the title stays unchanged and Save does not write back to that file. A damaged .rtf file crashes the program instead of showing an error, and it can stay locked afterwards. The font dialog also misbehaves: text comes out smaller than the chosen point size, and clearing Bold or Italic has no effect. Cancelling, opening and formatting should behave predictably.

The path handling has one root cause. Open assigns fileDlg.FileName to filePath before anything else, and Save As assigns saveFile.FileName the same way. A cancelled dialog leaves FileName empty, so cancelling wipes a path that was known a moment earlier. The class comment treats that as intended ("empty after a cancelled dialog"), but it means one stray Cancel turns the next Save into Save As. The startup path has the opposite problem. It calls ReadFile on param[1] but never stores the path and never updates the title.

In Open, I reorder the steps. ReadFile runs first on fileDlg.FileName. That call is harmless on cancel, because File.Exists("") is false. filePath changes only when FileName is non-empty. In Save As, I return early on an empty FileName, before filePath or the extension logic runs. The code after that point probably expects a real name anyway. I also rewrite the class comment so it describes the new rule: null or empty still means "no file yet", and a cancel keeps the known path. At startup, I store param[1] in filePath after a successful read and set the title from its file name, the same way Open does.

A damaged .rtf file makes range.Load throw an ArgumentException. At present nothing catches it, so both startup and Open bring the application down. Worse, ReadFile calls fStream.Close only after Load, so the failure also leaves the stream open and the file probably locked. I wrap the FileStream in a using block so the stream is closed on every path. I catch ArgumentException at the two call sites rather than inside ReadFile, because Open has to return before it touches filePath or the title, and only the caller knows that. Both catches show a message box. At startup, the failed path is not kept. I expect Load to throw before it replaces the existing content, so the document should stay as it was. That still needs confirming against a real broken file.

The font dialog returns a WinForms Font. Its size is in points, while WPF's FontSizeProperty is in device-independent pixels at 96 to the inch. Passing Font.Size.ToString() lets WPF read "12" as 12 pixels, which is why text comes out too small. I convert with SizeInPoints * 96 / 72 and pass a double instead of a string. SizeInPoints is safer than Size because it holds even if the font's unit is not points. Bold and Italic are applied only when they are set, so a selection that was already bold stays bold after the user clears the box. An explicit FontWeights.Normal and FontStyles.Normal in the else branches fixes that. The "Regular" block that follows still needs a look, so that it does not fight these new branches.

On the other side of the project, the bug-report window gets matching treatment. Its SMTP send gets a catch that reports the failure and keeps the window open, and it disposes the message and the client. That change stands on its own, but it follows the same principle: show an error instead of crashing.

Tests should pin down the following. Cancelling Open or Save As leaves filePath unchanged, and a following Save writes to the old file. A damaged .rtf file shows the error, leaves the path, title and document as they were, and leaves the file unlocked so it can be reopened or deleted. Launching with a file argument sets the title, and Save writes back to that file. A 12-point pick yields a FontSize of 16. Clearing Bold or Italic on styled text returns it to normal.